When correcting an existing service order and saving it, the item lines are written and committed before the order header is saved. If the header save then fails, for example because the order's type has since been blocked in the dictionary, the user gets an error, yet the items are already changed in the database. The order ends up with new items under an unsaved header. A failed save should leave the order exactly as it was, with the same item rows as before, so that the user can fix the problem and save again without leaving half-saved data.

Today the save builds one SQL batch for the items. It opens with "begin transaction begin try", and its catch block rolls back and re-raises, but the batch ends with "commit transaction". After it runs, the code counts the stored rows in zenvodor_wyp_SerZleceniaPozycje and zenvodor_wyp_SerZleceniaPozycjeMaterial against dgvTowary and dgvMaterialy. Then it runs z2, the header statement, as a separate command. So by the time z2 fails, the items are already committed. The count checks also run after the commit, even though their messages say the items were not saved.

I want the items and the header in a single unit. Folding z2 into the same batch is awkward, because the tracking step and the count checks sit between the two writes. Instead I'll open a SqlTransaction with cn.BeginTransaction() and drop both the leading begin transaction and the trailing commit from the items batch. The items command, the count adapter's SelectCommand and the header command all get that transaction, and I commit only after z2 succeeds. SqlClient refuses commands on a connection with a pending transaction unless they are enlisted, so the adapter needs its Transaction set too. On a count mismatch I close the connection before showing the message, which rolls back the pending items. The T-SQL catch still issues rollback transaction. That should roll back the client-started transaction and raise the error, which then reaches the existing exception handler. The tracking code after ExecuteNonQuery still needs a look to make sure it doesn't use cn without the transaction.

The test should pin down the real failure case. Create an order with one item. Mark a new order type as deleted in the dictionary and assign it to the order. Open the correction, add a second item and save. The test expects an error message starting with "Błąd: zlecenie zapisz" and exactly one item row left for the order.